The GNSS windows code no longer builds against the current GNSS domain enums. Several enum members it uses have been renamed there. Examples are the "none" value of the static-as-kinematic reference solution kind and of the ephemeris kind, plus several satellite system, frequency band, position kind, interpolation and coordinate system members. The UI layer needs to reference the current names so it compiles again. Behaviour must stay the same: the reference-solution dropdown still hides its empty choice, and the processing summary still reports satellite systems and ephemeris types as before.

The reference-solution property lazily builds an EnumViewModel over StaticAsKinematicReferenceSolutionKind. Its DisplayPredicate filters out the empty member, which it currently calls None. The summary routine collects information across the kernel results. It starts a satellite system accumulator at SatelliteSystem.None and an ephemeris accumulator at EphemerisKind.None. It later turns both into text with EnumTranslationProvider.GetFlagsTranslation, passing explicit type arguments. The domain enums have renamed their sentinel members. The reference solution kind now uses Undefined, and EphemerisKind uses Unknown. So these references no longer resolve.

I could ask for the old names back as obsolete aliases in the domain. That would leave two spellings for the same value and keep the confusion the rename was meant to remove. So I update the references here instead. The predicate compares against Undefined, and the ephemeris accumulator starts at Unknown. While touching the translation calls, I drop the explicit type arguments. The arguments are already strongly typed, so inference picks the same enum type and the calls read the same as elsewhere.

The main edge case is the ephemeris start value. It serves as the neutral element that later kinds are probably OR-ed into. I need to check that Unknown has the same underlying value the old None had, ideally zero. Otherwise the accumulated flags and the final translation would pick up a spurious member. The satellite system accumulator stays at SatelliteSystem.None, so I need to confirm SatelliteSystem still defines None next to Unknown. The same rename affects other files too, not all of them in this namespace. The settings defaults move to SatelliteSystem.All, PositionKind.PhaseFixed and InterpolationKind.Polynom. The frequency editor moves to SatelliteSystem.Unknown and FrequencyBand.Unknown. The GML import compares against CoordinateSystemKind.Undefined. The layer source view model gets a fully qualified enum type. Any remaining references elsewhere still need a search.

Tests should check three things. The reference-solution EnumViewModel never lists the Undefined member but does list every other kind. A summary over results with no ephemeris information translates to the same empty or neutral text as before. Results mixing several systems and ephemeris kinds produce the expected combined flag translations.